The Evrilor occupancy settings page in ctlEvrilorOccupSettings is out of step with the rest of the app. Its parameter-copy entries use a different container type from the other device pages, so the copy tool may not handle them the same way. Its management-mode and device-state display also checks enums and values that differ from those the other pages use. Its labels are fetched through a control-relative resource lookup rather than the full "frmMain.…" keys. The page should match the other settings pages, show onnet/online status correctly, and copy parameters reliably.

Today CreateParameterCopyEntries builds its container with ContainerType.Parameters. SetMgmtMode starts deviceState at lnsStateUndefined and branches on lnsMgmtModeOnnet and lnsMgmtModeOffnet. It treats the device as online only when the state equals lnsStateOnline. Every label text comes from GetStringResource(Me, "lblMgmtModeText.Onnet") and similar calls, which resolve the key relative to the control.

The other settings pages are moving to one convention. ctlThanosBrarenexTempSettings and ctlWRF07LedSettings now create their parameter-copy containers with ContainerType.LonMarkObject. WRF07 branches on lnsMgmtModePropagateConfigUpdates and lnsMgmtModeDeferConfigUpdates, and it checks lnsStateCnfgOnline for the online case. This page still uses the older names, so it differs from its siblings. Its container type probably also means the copy tool handles its entries differently from those pages. I align it rather than adding a special case in the parameter-copy code, because the sibling pages already point at this target.

For the initial state I pick lnsStateInvalid. The existing comment says an unreadable state leaves the device shown as offline. Any initial value other than lnsStateCnfgOnline keeps that behaviour, because only that value takes the online branch. I should reword the comment so it no longer says "undefined". If the state read throws, the empty Catch leaves the invalid value, so the page shows offline and chkMonitoringEnabled stays False. A mode that is neither propagate nor defer falls through the Select and sets neither image.

For the strings I switch to fully qualified keys under "frmMain.ctlEvrilorOccupSettings." and pass True, True. That matches how keys look elsewhere, for example "frmMain.ctlWRF07LedSettings.lblMgmtModeText.Onnet". I don't know exactly what the two Boolean flags do. I should check GetStringResource's signature, and check that the resource file has these qualified keys, so the labels don't come up blank. I should also make sure no other code in this file still uses the Me-based overload, and that the Parameters container type isn't expected elsewhere for this page.

A test should show propagate mode with a state of lnsStateCnfgOnline giving the Online image and text and enabling monitoring. Any other state, or an exception while reading it, should show Offline with monitoring off. Defer mode should always show Offnet and Offline. The copy tree should contain a container of type LonMarkObject named rootName under the parent, and each label should resolve to non-empty localized text.